When a sound reaches its end time and begins fading out, the fade starts from a volume that is too low, because the setting volume is applied a second time. The fade is also often cut short by an early stop. Fade-outs should start from the current volume and play out in full.

When the fade-out begins, `m_IsFadeEnding` is set and `m_MaxVolume` is taken as `s_audioSource.volume * GetSettingVolume()`. The source's volume probably already includes the setting volume, so multiplying again lowers the starting level. With a setting below 1 the sound drops suddenly before fading. I'll use `s_audioSource.volume` directly and add a comment saying it already carries the setting. I still need to check where the volume is first assigned to confirm this. The other fix would be to divide the setting back out, but that is fragile and breaks when the setting is 0.

In the update loop, once `curTime >= m_EndTime - (m_FadeTime / 1000.0f)`, `Stop()` is called. That same window is when the fade-out should be running. If this check calls `Stop()` while a fade is in progress, the fade is killed early. I'll only stop there when `!m_IsFadeEnding`. A test should check that a fading sound starts at the source's current volume and reaches the end of its fade without an early stop.